On the inwards (purchase) transaction page, two users working at the same time interfere with each other. One user's search or reset changes the grid and sort direction the other sees. Edits made at the same time can clobber each other, so a save may not land as it should. Separately, when a purchase line is edited, the closing loose figure comes out wrong instead of keeping the loose pieces already in stock. Each session should keep its own list, sort order and edit state, and loose stock should stay correct on edit.

The page keeps dtblGV, dttempedit and flgSortDir in static fields. In ASP.NET a static lives once per app domain, not per page instance, so every user shares the same grid table, the same edit-buffer table and the same sort toggle. One user's search or reset overwrites the table the other sorts. Their sort clicks flip a shared flag, so the "first sort is ascending" expectation fails. Two concurrent edits write into one dttempedit. I'll turn each of these into an instance property backed by ViewState, so the state travels with that user's postbacks. Session would be the other option, but it would still leak between two tabs of one login, and the test logs in twice as the same admin account. The getters need sensible defaults. flgSortDir reads false when unset, so the first sort is ascending. dttempedit returns an empty DataTable when unset, the same starting point the static field had. DataTables in ViewState must serialize. I should probably check that their column types do, and that other static members in the file don't have the same problem.

The loose computation does OpeningLoose - CurrentLoose. I'll flip it to CurrentLoose - OpeningLoose. Tests should cover two sessions sorting and saving edits independently, with both stock totals right. They should also check that editing a line with 3 loose in stock shows 3 for both opening and closing loose.